The function card types reported for a slot come out wrong. The two response bytes are combined with the first byte shifted only four bits, so their fields overlap, and card 2's type is misreported. For data {0x01, 0x0B}, card 2 shows 3 instead of 33. Slot info should decode the bytes as a proper big-endian word.

Right now functionCardIdByte is built as data[0] << 4 | data[1]. That shift is too small for a byte, so the high nibble of data[1] lands on top of the low nibble of data[0]. The existing comment even says so, but it treats this as intended. The masks that follow only make sense for one contiguous word: 0x0007 for card 1, and 0x07F8 shifted right by 3 for card 2. With a 4-bit shift the card 2 field mixes bits from both bytes. For {0x01, 0x0B} the word is 0x001B, which gives card 2 = 3, when the device means 0x010B and card 2 = 33.

I am changing the shift to 8 and rewriting the comment with the corrected example. Card 1 uses only the low 3 bits of data[1], so its value does not change. The masks stay as they are. A test should decode {0x01, 0x0B} to card 1 = 3 and card 2 = 33. It should also check a high byte with bits above 0x07, such as 0xFF, to confirm that the 0x07F8 mask drops bits above bit 10.